The workspace performance trace is moving to the Sila naming used by newer workspace code, and the main form, navigation service, crash handler and error-details dialog are being switched over. The read-only data loader still reports slow queries through the old trace name. Once the old name goes away, the loader either stops building or writes its slow-SQL entries somewhere other than the shared workspace log. Support relies on that one log to diagnose slow screens, so every loader path should keep reporting slow queries to the same trace as everything else, with unchanged behaviour.

The `VelratoReadOnlyDataLoader` module times its queries in several loading paths, including synchronous DataTable loads, multi-result loads and the asynchronous, cancellable variants. Each path keeps a `perfWatch` that may be Nothing. When it exists, the path stops it and calls `WriteSlowSqlIfSlow` with the source "ReadOnlyLoader", the elapsed milliseconds, a row count and `perfCaller`. The row count comes from `CountResultRows`, from `dt.Rows.Count` in one path, or is fixed at 0 in the path whose Finally block logs on both success and failure. All of these calls currently go to `VelratoWorkspacePerformanceTrace`.

The trace logic now lives in `SilaWorkspacePerformanceTrace`. It writes tab-separated lines to a performance-trace.log under the workspace folder. It treats queries of 1000 ms or longer as slow, and its `Write` does nothing unless `VelratoWorkspacePerformanceOptions.EnablePerformanceTrace` is on. `FrmMain`, `VelratoWorkspaceNavigationService`, the unhandled-exception handler and `FrmVelratoErrorDetails` all move to the new class at the same time. If the loader stays on the old name, it probably ends up with a compile error once the old class is retired. Until then, slow-SQL entries could land apart from the navigation, crash and UI-stall events they need to sit next to.

I'm repointing each call site directly to `SilaWorkspacePerformanceTrace.WriteSlowSqlIfSlow` with the same arguments. The new method has the same shape: source, elapsed milliseconds, rows, and a fourth string. I considered leaving the old class behind as a thin forwarder, but that keeps two names alive for one log, and the other callers are being switched outright anyway. I'm not renaming the module itself. Its name, and the options class still carrying the Velrato prefix, are a separate step. Changing them here would widen the change well beyond the trace calls.

The edge cases are about keeping the existing timing semantics intact, and a plain substitution does that. The Finally path still reports 0 rows whether the query succeeded or threw. In the cancellable paths, `ThrowIfCancellationRequested` still runs before the watch is stopped, so a cancelled load still writes no trace line. The `perfWatch IsNot Nothing` guard stays, so loads that aren't being timed still skip the call entirely. The fourth argument is still `perfCaller` even though the new method names that parameter `sql`. It probably logs the caller as the subject, and I need to check how the method body uses it so the log stays readable.

Beyond this file, I need to search the whole project for any remaining references to `VelratoWorkspacePerformanceTrace`, for example `StartUiMonitoring`, `WriteResourceSnapshot`, `WriteCrash` and `RecordProblemDialogWithSeverity` callers that aren't covered yet. Only after that can the old class be removed. I also want to confirm the old class wasn't writing to a different file or folder. If it was, existing logs from before the switch would not appear in an export, and support should know that.

A test should pin down the following with the trace option on. A loader call that takes at least 1000 ms appends one line with the event for slow SQL, the "ReadOnlyLoader" source and the row count. A faster call appends nothing. The failure path still writes a row count of 0. A cancelled async load writes nothing. With the option off, no log file is touched at all.